Saving terms records has two faults. When a new terms row is inserted for the HQ business unit, the id comes from sequence generation, but if that fails the save carries on anyway and writes the row with a bad or missing id instead of stopping with the failure. Separately, the save loops can throw an index error or go wrong when the data set holds rows that are left out of the sorted working set, such as deleted rows. A failed id should stop the save and be reported, and every row in the set should be processed safely.

Both terms parameter builders do the same thing on insert. When dml_indicator is "I" and stringInfo[1] matches the HQ_BE_ID app setting, they assign objDataRow["id"] from GenerateSequences("TERMS", ...). They then go straight on to set p_id from that column. The stringStatus and stringOutputResult that GenerateSequences fills are never checked, so a failed sequence still leads to a procedure call. I will wrap the assignment in a block and return null when stringStatus is not "SUCCESS". The out parameters then carry the failure back to the caller. The SERVICE builders elsewhere get the same early return, so the pattern stays consistent. I still need to check that each caller reacts to a failed status or a null result before it runs the command. Related code notes that any return before Commit leaves the batch uncommitted, and that is the rollback behaviour I want.

The second fault is in the loops. stringDataRow is built with Tables[0].Select("", "DML_INDICATOR ASC"), but the loop runs while intCounter <= Tables[0].Rows.Count - 1 and reads stringDataRow[intCounter]. Select with no row-state argument probably leaves out deleted rows. When the two counts differ, the index runs past the end of the array. I will bound the loop by stringDataRow.Length instead. Reading from the table directly would lose the sort, so changing the bound is the minimal fix. The other data providers get the same change.

A test should make GenerateSequences fail for an HQ insert and assert that no procedure runs, no commit happens, and the failure status is returned. A second test should save a data set that contains a deleted row and confirm the loop finishes with no index error and handles every selected row.